On the roads screen, tapping the battery notify button in the app bar runs the back-button handler instead of a battery action. The CAD view's linetype requests are also routed to the wrong handler. Each control and event should reach the handler meant for it.

Right now the screen subscribes cadView.OnGetLinetype to OnGetLinetype. The comment above it says the event has two handlers, TryGetSensorData and OnGetLinetype, and that both run in subscription order for each request. The subscription at this spot should point at TryGetLayerMetrics, which supplies the layer metrics the view needs. I am swapping the target of this one subscription rather than adding another, because the comment warns that every subscribed handler runs on each request. An extra handler would add another call per request, and I would need to check whether handlers that both fill in the linetype interfere with each other. Once the wiring changes, the comment is probably out of date, and I should fix or reword it.

The battery button is created with AddNotifyButton using the back description string. Its Click event is wired to OnClickBackButton, so tapping it acts like back. I am pointing it at OnBatteryButtonClick. I still need to look at whether the MIRITIA_BackDescription resource should change to match. A test should confirm that tapping the battery button does not navigate back, and that linetype requests still resolve in the expected order.